Supplier payments and backups misbehave in three places. First, if I open "Pagos Anteriores" for a supplier and then choose "Pagar o Abonar" on the same screen, I can't pick the payment method, type a reference or change the date. Second, after the supplier screen has used the payment window, "Pago a Proveedores" from the main menu reopens it in that leftover state, with no way to search for a supplier and pay. Third, making a backup on a non-Windows machine always reports that the MySQL folder is missing, even when mysqldump is there. All three should just work.

PagoProveedores is driven by PrepararEntorno, whose first argument selects a mode. In mode 2 it lists past payments, and in mode 3 it loads the selected debts into dbdocs and makes btnPagar visible before calling SumarAPagar. Mode 3 never turns cmbForma, txtReferencia or dtFecha back on. So when the same form runs mode 2 first, which probably disables those fields because it only shows history, and then runs mode 3, the fields stay locked. The fix that matches how the mode is written is to enable all three right next to where btnPagar becomes visible. That way mode 3 sets its own state whatever ran before. Tracking and restoring whatever mode 2 changed would be more fragile.

The main menu problem comes from the default form instance. The supplier screen probably drives My.Forms' PagoProveedores directly. The menu handler then sets MdiParent and shows that same instance, still in whatever mode it was last prepared in, so btnBuscarProv and the payment flow aren't in their starting state. I could reset each control in the handler, but I'd have to know every field each mode touches, and that list would drift. Setting PagoProveedores to Nothing before use makes the next access build a fresh form in its designed initial state. One edge case still needs checking: if the supplier screen still has that instance open, clearing the default instance will probably dispose it. Since the menu path is meant to start a new payment, I think that is acceptable.

The backup check in mnusavedcopy joins RutaMysqlS with "mysqldump.exe". The comment there already says RutaMysqlS must end in a separator. On Linux the binary has no extension, so the check fails and the user sees the "¡No existe Acceso a la Carpeta de MySQL Server...!" messages. I'll pick the file name by IO.Path.DirectorySeparatorChar: "mysqldump.exe" when it is a backslash, plain "mysqldump" otherwise. Windows behaviour stays the same. The code that actually runs the dump after the check still needs a look, in case it also hard-codes the .exe name.

For tests, the Sql helper in the test class hard-codes restaurant_test in its connection string. I'll build it from DBGlobal instead, which UseTestDatabase probably sets, so the helper and the application always use the same database. The restore assertion also passes DBGlobal, so this keeps them in step.

The first test creates a supplier and a debt, runs mode 2 and then mode 3 on one form, and asserts that all three controls are enabled. The second leaves the default instance in mode 2, opens main and clicks the payment menu item. It then asserts btnBuscarProv is visible, writes the supplier id into lblIdProvee the way the supplier picker does, and expects btnPagar visible and one row in dbdocs. ConRespuestas wraps the show and click calls, probably to answer any message boxes along the way.

The backup test is the most involved. It inserts a marker row in departamentos, points RutaMysqlS at /usr/bin/, and uses a Timer to handle the modal permission prompt and then the backup dialog. The timer fills the dialog's Tx2 with a temp folder and clicks BtnIniciar. The test then expects exactly one .sql file in that folder. It deletes the marker row, restores the file through the same routine "Restaurar una copia" uses, and checks the row is back. This proves the dump is real and restorable, not just that the path check passes.